The guild management panel shows wrong information in three places. When a formation upgrade's exp gain overshoots the level threshold, the panel still treats it as a not-yet-levelled state instead of showing the next level. When guild capital is above the high upkeep limit, the maintenance text swaps in the high-upkeep suffix but still shows the normal upkeep amount. The formation cooldown hint on the page is measured against the local clock, while the periodic update uses server time, so the two can disagree. All three should show consistent, correct values.

Today the formation preview only takes the "next level" branch when m_Exp plus resultFormation.UpgradeExp exactly equals resultFormation.LevelExp. Any gain that goes past LevelExp falls into the else branch. That branch calls SetCountBar, which clamps the bar, but it writes the raw sum over the current LevelExp into FormationExpLabel. So an overshooting upgrade looks like an overfull current level, not a level-up. The fix is to make the comparison greater-than-or-equal, so reaching or passing LevelExp both lead to the next-level display.

The existing next-level branch already looks up the row for m_FormationLevel + 1 and handles the case where no such row exists. So I don't need a new path, only the broader condition. I should check whether that branch carries the leftover exp over correctly when the sum goes past LevelExp rather than landing exactly on it. Overshoot could not reach that branch before, so it is worth a look. The comments on both branches need updating so the else branch is described as covering only gains that fall short.

For maintenance, the code first builds MaintenanceLabel from UpKeepMoney. When m_Capital is greater than HighUpKeepLimit, it rebuilds the label with suffix 1663124 instead of 1663122, but it still uses UpKeepMoney. The suffix clearly signals the high-upkeep tier, so the amount should be HighUpKeepMoney. The comparison stays strictly greater-than, so capital exactly at the limit still shows normal upkeep. I won't change that boundary.

For the formation hint, the page builds startTime from m_Time and subtracts DateTime.Now. Update measures the same interval against server time. If the client clock drifts, the first render and later ticks show different remaining times, and the hint can jump. Switching nowTime to ServerTimeHelper.GetCurDateTime() lines the page up with Update. I could instead move both onto local time, but server time is the authority for cooldowns, so aligning with it is the right direction. I should confirm that GetCurDateTime returns a DateTime in the same kind and offset that m_Time ticks assume.

Tests should cover several cases. Exp sums below, exactly at, and above LevelExp should show the current level, the next level, and the next level respectively. The max-level case should fall back when there is no next-level row. Capital at the limit should show UpKeepMoney, and capital above it should show HighUpKeepMoney with the 1663124 suffix. With a skewed local clock, the initial formation hint should match what Update computes.